Today a store setting can only be written for one specific till. There is no way to set the value that belongs to the store itself, with no till attached. The settings code should be able to save a store-wide value through the same call, while callers that pass a till keep working exactly as before.

UpdateStoreSettings takes an int cashRegister and passes it straight to the SettingsSetValue stored procedure as @CashRegister. Every call is therefore tied to a concrete till. A store's own value, with no till, cannot be expressed at all. Description and value already go through the pattern of (object)x ?? DBNull.Value, so the clean fix is to make cashRegister an int? and map null the same way. I prefer that to a separate overload or a sentinel such as 0, because a sentinel would clash with real till numbers. I'll also update the summary to say that a null till means the store's own value.

Existing int callers, such as the settings form tests passing 1, still compile through the implicit conversion. Whether SettingsSetValue matches or inserts a NULL CashRegister row correctly, rather than comparing with "=", still needs a look. A test should write a value with a null till and read it back as the store value, and it should check that the till-specific rows are left alone.